The colour breakdown for each group produces nothing, and neither does the horizontal size-layout ("尺码横排") view. The per-colour loops never get any colours to walk. Each group should show one section per distinct colour found in its detail rows, in the order the colours first appear, so the order report actually displays its data.

Right now, in the block that reads the size groups, `group` is set to null before it is handed to `QUERY.ForEach`. In the `DisplayStyle.尺码横排` branch, `sizeTypes` is also null before the loop that groups by colour. So neither loop ever sees a colour. Depending on how `QUERY.ForEach` deals with null, it probably either skips silently or throws. In both spots the list that should be there is the set of distinct `Color` values in the current member set.

For `eachMember` I build the list with a plain loop that adds a colour only if the list doesn't already contain it. That keeps first-seen order and stays readable. For `groupByBei[eachClub]` I use the existing `QUERY.Unique` helper with a colour selector. I should check whether it also keeps insertion order, so both views order colours the same way.

The empty case is already handled by the early `Count == 0` return. A null `Color` probably gets treated as one distinct value and deserves a look. A test should check that mixed detail rows give exactly the distinct colours, in order.